Some methods in the campaign and ticket store code have parameter names that say nothing, such as obj, v and md, and one line ends in a stray double semicolon. This makes the code harder to read and review. The parameters should be renamed so their purpose is clear and the stray semicolon removed, with no change in behaviour.

Two handlers here take a PlayFabController.StorePackData argument named obj. LoadedTicketStoreData and LoadedFreeAgentPackStoreData each read only its id to look up gold prices. AddXP takes an int named v and passes it on to xpData.AddXP. The else branch that creates a new Campaign ends in "; ;", which compiles but looks like a typo. I rename obj to store and v to amount, and drop the extra semicolon. In the match code, md in AM_StartNewMatch becomes cm, which fits the CampaignMatch type, and the local outcome in AfterMatchComplete becomes didWin so it is not confused with match.outcome.

Renaming parameters does not change what the code does. C# callers that use named arguments would break, though, so I still need to search for calls like AddXP(v: ...) or AM_StartNewMatch(md: ...). The store handlers are probably wired up as event delegates, which do not depend on parameter names. No new test is needed. The existing behaviour of the price loading, XP, and match flows should just stay the same.